Three faults need test coverage. SetProc should write its marker into the work folder of the handle it is given, not the handle currently held. Running the no-edit KML conversion on a file that is not KML should report failure and leave the file untouched, not replace it. Debug logging should not hang the whole program when another process has the log file locked. Each fault can stall or corrupt a user's session, so each needs a regression test.

In the production code, SetProc builds the ChkProc path from GetWorkProcDir(), which probably uses the stored myhandle rather than the handle argument. I am changing it to use GetWorkDir() plus the handle. The existing test calls InitProc(12) and then SetProc(12), so it can never tell the two apart. I am resetting Syslib.myhandle to 0 between those calls so the test only passes if the argument decides the folder. DbgOut currently retries in a while(true) loop and does a bare continue on IOException, so a locked log file spins forever. I am bounding it to 10 attempts with a short sleep between them. To pin this down, the logging test opens the dated DBGOUT file with FileShare.None and runs DbgOut("locked") on a Task. The assertion is that the task finishes within a generous wait, not that the line gets written, because the write is allowed to be dropped.

MakeNoEditKml currently ignores the result of ReadBlock_ForNoEdit. It then deletes the source and moves the new file into place even when the input was not KML. With the fix it deletes the temporary file and returns false, and the streams are disposed on the exception path too. The KML test gains a plain "text" file, c.kml, and asserts false plus unchanged contents. It uses a fresh KmlBUpLib so state left by the earlier calls cannot leak in.